AudioSet publicly exposes a settable Entries property that exists only so example scenes and tests can stuff clips in after creating the component. Runtime code never needs to swap entries, so it should be serialized inspector data like the other authored fields. Scene builders and tests must keep constructing the same audio setups without that public setter.

Right now AudioSet keeps its clips in the serialized field m_Entries and wraps it in a public Entries property with both getter and setter. The only writers I know of are the example scene builders (carrot copter player and its done frame, subway, pigeons, eye lids, poop) and a couple of tests that do set.Entries = .... Other authored fields are already populated through Art.Set(component, "m_Name", value), for example m_FlightDirection and m_TakeOff on the pigeons. So the consistent move is to delete the Entries property and have every builder call Art.Set(set, "m_Entries", ...). The PlayerBlocking ExitFrame assignment should switch to m_ExitFrame in the same way.

The catch is that the string name has to match the field exactly. A typo would probably fail only when the code runs, not at compile time. I also still need to check whether anything reads Entries, because the getter goes away too. The existing tests that play Tune, Hum, TouchBegan and TouchEnded should keep passing, which pins down that the entries really get set through the serialized field.